Tapping the first-offer action crashes the app whenever the "FirstOffer" API call fails, for example with no network, no current user, or a server error. It also crashes when the reply lacks a "Response" field. It should just not open the offer in those cases.

Right now the handler awaits InvokeApiAsync<JObject> for "FirstOffer" with no guard around it. Any exception from the mobile service, such as a network failure, an auth problem or a server error, therefore escapes the async handler and probably takes the activity down. The comment notes the call needs a current user, so an unauthenticated tap is a likely trigger. Even when the call succeeds, calling GetValue("Response").ToString() throws a NullReferenceException if the response is null or has no "Response" key.

I'll wrap the call in a try/catch and leave resp null on failure. Then I'll compare with null-conditional access, so a missing object or missing field simply fails the "Success" check and no intent starts. I'm not adding a user-facing message here; this change only stops the crash. A test should check three things. A thrown exception does not open the browser. A reply without "Response" does not open it either. A "Success" reply still opens it.